When saving a talk-key binding fails, the dialog stays open, but the user never sees the "Cannot save this binding. Review game keys and choose again." message. They cannot tell why the save did nothing. The failure message should stay visible after a failed save, while the Save button's enabled state is still re-evaluated as it is now.

In the save button's Click handler, a failed keys.Save sets warning.Text to the failure message and then calls UpdateSave() to re-evaluate the button. UpdateSave's body needs a look. It is what the confirmed checkbox's CheckedChanged calls, and it probably also rewrites warning.Text for the current candidate's conflict state, often clearing it. If so, the failure message is replaced right after it is written and the user never sees it. The simplest fix is to swap the order: call UpdateSave() first, so the button state reflects the fresh evaluation, then write the failure message so it is the last thing in the warning label.

I prefer this to changing UpdateSave to leave the warning alone. The other paths through UpdateSave probably depend on it refreshing the warning. The clear button's catch only sets warning.Text and never calls UpdateSave, so it is already fine and stays unchanged. A test should make keys.Save throw, click save, and check two things: warning.Text equals the failure string, and save.Enabled matches what UpdateSave gives for the current candidate and confirmation.